The members of the port-type enumeration are named `Bool` and `Numero`. That is a mix of English and Italian, and of a noun where an adjective fits. The port-kind values should read consistently in Italian, in the adjectival form that agrees with "porta". Code that compares a port's expected kind must then use the new names.

The binding validation first works out whether the tag type is boolean or numeric, using Validazione.Booleano and Validazione.Numerico. It then rejects the binding when porta.Attesa asks for a boolean or a number and the tag does not match. It also rejects a writable port bound to a tag that is not LetturaScrittura. This checking logic is fine. The problem is only in the TipoPorta member names it compares against. I am renaming those members to Booleana and Numerica so they agree with the feminine "porta". I would rather rename the members outright than leave aliases behind, because two names for the same value in the enum invite drift.

The error messages do not change. They still say "vuole un Bool" and "vuole un numero", since that wording describes the tag kind the user sees. Other places that use TipoPorta, such as symbol port definitions and probably any serialization by name, need a look. Persisted string values in particular could break when the names change. A test should confirm that binding a non-boolean tag to a Booleana port still throws, and that a Numerica port still rejects a non-numeric tag.